Across the Nornetix Core presentation code, many files have `using` directives for namespaces they no longer use. These stale imports clutter the files, trigger IDE and analyzer warnings, and hide which dependencies each file really has. Clean them out project-wide without changing behaviour.

This file imports `Nornetix.Core.BusinessLogic.Common.Extensions`, `Nornetix.Core.Infrastructure.Common.Http` and `Nornetix.Core.Presentation.Core`. Probably nothing in the file still refers to types or extension methods from those namespaces, perhaps left over from earlier refactors. The other imports, such as the Content, SelfMastery, Analytics and Resources namespaces and System.Reactive, appear to be in use and stay. The same clean-up applies to many sibling files in Articles, Groups, Topics, Cases.PostNewCase, Menus and others, so I am doing it as one sweep and not file by file.

The main risk is extension methods. A namespace that looks unused may still supply an extension method that is called without naming the type. So the only proof that counts is that the solution still compiles cleanly afterwards, with no new errors about missing members or overload changes. I am only deleting directives, not rewriting code to fully qualified names, because that keeps the change mechanical and easy to review. There is no behaviour to unit-test; a full build plus the existing test suite passing is the check.